Our job tests fetch scene-scoped beans in two inconsistent ways. Some tests call `SceneContext.Instance.GetBean<T>()` inline. A couple of fixtures define their own private one-line `Round<T>()` wrapper. Global beans, by contrast, already have a short shared accessor, `Global<T>()`. The scene-side spelling is noisy and duplicated across the round, mission, pick-up, indicator and stash tests.

I want one short, shared way for any job test to ask the current scene for a bean, matching how global beans are fetched. Test behaviour must stay exactly the same.

Today most round and menu tests that need a scene bean spell out `SceneContext.Instance.GetBean<IWinView>()`, `GetBean<IGameView>()`, `GetBean<IMissionsView>()` and so on. The views are cast to concrete types like `WinView` or `PauseView` where the test pokes at their fields. Two fixtures got tired of this and each wrote a private static `Round<T>()` that just forwards to `SceneContext.Instance.GetBean<T>()`. Global beans already go through `Global<T>()`, which these tests call without qualification, so that helper probably sits in a shared base class. The natural fix is a sibling `Scene<T>()` next to it, rather than copying `Round<T>()` into more fixtures or keeping the long form.

The helper has to read `SceneContext.Instance` on every call and must not cache a context or a bean. These tests load scenes mid-test: they wait for "Menu" or "LocationSceneAlpha", and they load "RoundMainT1_1" or a registered "G16Scene". A cached instance would hand back beans from a scene that has already unloaded.

The polling loop in `StartMission` matters most here. It checks `IGameView`'s game object for up to 300 frames while the path map loads on a worker thread. Each iteration must keep resolving afresh, as it does now. The helper should also keep the same exception behaviour when a bean is missing, so failing tests read the same as before.

Along with the shared helper, I need to delete both private `Round<T>()` copies. Otherwise they shadow nothing but still linger as duplicates. Then I replace each inline `SceneContext.Instance.GetBean` call across the affected fixtures. The existing tests are the check: they should pass unchanged. In particular, the mission-start wait and the win/lose/pause view assertions still have to find the right scene's views after each scene load.